The RayanPay payment plugin sets its REST client timeouts to a bare -1 when it requests tokens, starts payments and parses callback responses. Readers can't easily tell that this means "no timeout". The intent should be stated plainly so the code is easier to understand and maintain.

Right now the token-generation client, the payment-start client and the callback-parse client in the controller all set `Timeout = -1`. In .NET, -1 is the usual sentinel for "wait forever", but as a literal it reads like an error code or a typo. Someone skimming might "fix" it to a positive value, or wonder whether RestClient even honours a negative number. `System.Threading.Timeout.Infinite` is the framework constant with that same value of -1. Using it keeps the runtime behaviour exactly as it is and makes the meaning obvious.

I'm not adding a local constant or a settings value. That would add a new thing to maintain when the framework already names the concept, and changing the actual timeout policy is a separate question. The fully qualified name avoids adding a using and avoids any ambiguity with a property called `Timeout`. All three call sites need the same edit so they stay consistent. No test should see a difference, because the value passed is still -1.